Fiber and MPO autotest results are not reliably saved under the right test type. When the selected type doesn't match the connected unit, a warning appears, but the chosen type still applies, so the saved overview and MPO detail can be wrong. Results should be stored under the unit's type.

When the selected test type doesn't suit the connected unit, the view's else branch shows the message from GetStringBasedFromUnitInfoAndSelectedTestType. Nothing else happens after that. The mTestType selector stays on the type the user picked, even though the warning says it doesn't fit. The later autotest and save probably read that selector, so the result row and the MPO payload can follow the wrong type. The smallest fix is to set mTestType.SelectedIndex back to (int)unit right after the message. This keeps the user's warning and makes the selection match the hardware. It depends on the unit enum order matching the selector's item order, which I still need to check.

A theory test should cover both cases. A fiber unit with a length and two losses should give "A001  Fiber  Pass". An MPO unit with twelve losses, where the last is 1.8, should give "A001  MPO  Fail". mpoTestResultFullManaged should be present only for the MPO case.